The dynamic variable reset component's flags are not independent. Duplicating a slot still resets the variable through the paste setting even when reset-on-duplicate is off. Each trigger should follow only its own flag: load, paste and duplicate. Otherwise users cannot keep a variable's value on duplicate while still resetting it on paste.

Today `OnLoading` in `DynamicVariableResetBase<T>` sorts loads by one test: `control.LoadRoot is World`. A world load checks `ResetOnLoad`, and everything else checks `ResetOnPaste`. A duplicate also passes through loading, and it probably has no load root. A null root is not a `World`, so a duplicate is treated as a paste. With `ResetOnDuplicate` false and `ResetOnPaste` true, the copy still gets reset, and the duplicate path in `OnDuplicate` effectively runs twice. I will fetch the root once and return early when it is null, leaving duplicates to `OnDuplicate`. Only a non-null root then chooses between the load flag and the paste flag. Inside the loaded callback I test the captured root rather than a precomputed bool.

The existing test already checks that a duplicate resets only its own variable. I will extend it. After turning `ResetOnDuplicate` off, a fresh duplicate must keep the value 5. A real paste, done through `LoadObject` of a saved object into a new slot, must still reset to 0. Together these pin down that duplicate and paste are separate triggers.